Leaving a level for the main menu while a clamp ambush is still spawning its wave goes wrong. The wave keeps running after the gameplay scene is gone, so enemies that were still queued show up in the Main scene. Objects that listened for player revival also stay subscribed after they are destroyed. Going back to the menu mid-ambush should leave nothing behind: no late enemies in Main, and no errors from destroyed gameplay objects.

When the hero enters a ClampAmbushArea, it subscribes ResetAmbush to GameplayController.onPlayerRevival and starts the wave through a Timing coroutine whose handle it keeps in ambushWaveCoroutineHandle. Only ClearAmbush and CloseAmbush undo that subscription. Nothing kills the coroutine when the area is torn down during a scene change. MEC coroutines are not tied to the MonoBehaviour's lifetime the way Unity coroutines are, so the wave keeps ticking into Main and spawns the rest of its enemies there. The static onPlayerRevival event also still holds the destroyed area, and the same is true of the three other gameplay components that subscribe and never unsubscribe. I could make BackToMenu stop every ambush itself, but the controller would then need to know about each area. Cleaning up in each object's own OnDestroy covers every way out of the scene.

So ClampAmbushArea gets an OnDestroy that kills the wave handle and unsubscribes ResetAmbush. That also covers an area that never triggered, since unsubscribing a handler that isn't attached does nothing. The other three revival listeners get matching OnDestroy unsubscribes. The test builds an area with a wave of two enemies, 0.5 s and 1 s apart. It enters the trigger, runs 0.6 s and checks that exactly one enemy is alive. Then it calls BackToMenu(false) and runs another 1.5 s. It checks that the active scene is Main, that no enemies are alive and that no exception was raised.